When two squads sit on exactly the same point, the separation push computes a zero direction. Normalizing it yields NaN, which can corrupt squad positions. Stacked squads should instead be pushed apart like any other nearby pair, so overlapping units separate cleanly.

In this class the separation loop takes `squad.Position - Position` for every other squad within 10 units, normalizes it, halves it and adds it to `squad.Push`. The existing comment already admits that two squads on the same point give a zero vector, which `Normalize` turns into NaN. A second spot has the same problem: the range check against `squad.Combat.Range+10` also normalizes the raw difference. The same pattern probably appears in the other squad separation code too, and it needs the same guard there.

The fix is to substitute a random direction, using `Cleanbox.RandomOffset2D(1f)`, when the difference is exactly zero. I still let `Normalize` run afterwards. A fixed axis would be simpler, but a random one avoids every stacked pair drifting the same way. It also keeps the push in the plane. A test should place one squad on another's position, wait some updates, and check that their distance ends up between 1 and 20. That bound rules out both NaN and the squads staying stacked.